Painting a section's bottom "end of <Name>" caption allocates a gray pen, a fill brush and a font on every paint and never releases them. The designer repaints often, so GDI handles pile up until the garbage collector gets to them. Painting should look exactly as it does now but free every drawing object it creates.

Right now the paint routine builds a gray `Pen` of width 5 * 5f / 6f before it checks `ShowBottom`. When the bottom caption shows, it also builds a `SolidBrush` in the caption color and an Arial 8 `Font` inline. None of the three is disposed, so each repaint leaks GDI objects until finalization. The pen is the worst case, because it is created even when `ShowBottom` is false and nothing uses it. A shared static pen is one option, but its width and color belong to this drawing code, and I'd rather keep the objects local and wrapped in `using`. The pen's block encloses the `ShowBottom` branch, and the brush and font each get their own `using` around their single draw call. `Brushes.Black` and `StringFormat.GenericDefault` are shared system objects, so they are not disposed.

The band caption painting that draws its caption above the band has the same pattern, and its trailing frame rectangle has to move inside the pen's scope. Geometry and text stay as they are. A pixel test could check that the drawn output does not change, but the leak itself is hard to pin down in a test, so reviewing the code is the main check.